At 9:00 the game resets the park's rating type to "none", and nothing ever sets it again. From then on midnight never rates anything. The player should be able to choose, at 9:00, which park kind (運動系, 自然系 or 児童系) is rated from the next 0:00. Without that choice, the monthly rating cycle stops for good.

Right now GameForm sets nowSouhyouType_ to -1 when the hour reaches 9, and nothing picks a new type. The tests even state that nothing sets it again after 9:00. SubForm already routes behaviour by type_: 63 is the concours select, and 25, 55 and TYPE_CONCOUR share the result window. So the natural fix is another SubForm type, 47, which the 9:00 branch pushes. It gets an update/draw pair in the dispatchers, in the same style as the concours list. It is not a new form class. The list draws each kind with its challengeLevel_ + 1. Confirming writes the choice into GameForm.nowSouhyouType_. Backing out goes through UpdateBack and leaves -1, which means no rating.

Edge cases follow from that. Backing out must keep -1 across save and load, because it is stored as a byte, and midnight must then stay quiet. A choice must also survive a save. Tests should cover several things. The window appears at 9:00. SELECT picks the first kind and shows "▶運動系 Lv2". Keys and taps both work. The chosen kind is rated at the next midnight.